The ad rotator's private picking method is spelled "ramdomPick". Alongside a pass that gives unclear local names clearer ones, it should be spelled correctly. The test that reaches it by reflection must keep finding it, or the weighting check fails.

ADRotator.Refresh calls a private method named ramdomPick, which draws a random number against cumulative weights to choose an ADItem. I'm renaming it to randomPick as part of a broader cleanup of unclear names. That cleanup also renames rollTerm to projection in the flip animation, and a few locals in the reminder and query pages. Renaming in the class is easy because the compiler catches the call site in Refresh. The test is different: it looks the method up with GetMethod using a string and NonPublic | Instance binding flags, so nothing flags a stale name at build time. GetMethod would return null, and Invoke would then throw at run time.

So the test's reflection string has to change to "randomPick" alongside the class. Making the method internal or public would avoid reflection, but that widens its visibility just for a typo fix. The test's expectations stay the same: 6000 draws with weights 3, 1, 2, and the timetable and apps counts held within their ranges.